The game library view can get stuck after startup. If anything throws inside its Loaded handler, the error is swallowed without a trace and the view never counts as loaded. Focusing the default list item also crashes when that item's container doesn't exist yet. Loading should fail gracefully, leave a log entry, and still finish.

The Loaded handler wraps its work in a try and has an empty catch on a bare Exception. A failure there disappears silently, and bLoadedDone is never set to true on that path. Any logic gated on that flag probably waits forever or skips work, and nothing records why. I'll capture the exception, write its message through LoggerToFile.WriteAsync in the same fire-and-forget style used elsewhere, and set bLoadedDone in the catch so the control still reaches a done state. I'm not rethrowing, because an exception escaping a WPF event handler would take down the UI.

In InitialSelectedIndexLVItem, ContainerFromIndex can return null when the ListView hasn't generated the item container yet, for example under virtualization or before layout. The "as ListViewItem" cast then gives null and Focus() throws. A null-conditional call skips focusing in that case, and the method still reaches its "done" log line. A test should check that an exception in Loaded leaves bLoadedDone true. It should also check that a missing container at lv_gl_default_focus_index causes no exception.